The Send Email screen lets users pick files, but those files never reach the recipient. The message goes out with only the To/Cc/Bcc, subject, body and HTML flag, and anything selected as an attachment is silently dropped. Selected files should be sent with the email, keeping each file's name and content type, so that users can send documents from the ERP.

Right now, when sending, the component builds a SendEmailRequest from the split recipient strings, the subject, the body and IsHtml, and passes it to EmailClient.SendEmailAsync. _selectedFiles is never read there, so the attachments are lost. The request model probably already has an Attachments collection of EmailAttachmentDto from the shared email namespace. That needs a quick check, along with whether the server side actually attaches them.

Before building the request, I read each browser file into memory through OpenReadStream, capped at 10 MB per file, and copy it to a MemoryStream. For each file I create a DTO with the name, the bytes and the content type. Browsers sometimes report an empty type, so I fall back to application/octet-stream. Both the stream and the buffer are disposed for each file. A file over the cap throws inside the existing try, while _loading is already true, so the current error handling should report it. I need to confirm that _loading gets reset in that case. A test should check that a selected file arrives in the request with its bytes, name and type, that a blank type becomes octet-stream, and that having no files sends an empty list.